The configuration screen's view model, and a few related classes, are full of casts that do nothing: results are cast to a type they already have, and values are cast to a type they would convert to anyway. This noise makes the status properties and the payment-confirmation code harder to read and review. I want these redundant casts gone so the code says only what it means. Behaviour must not change: status updates still go through the UI thread, and stored return codes keep the same values.

Five status setters in ConfigViewModel (tefStatus, impressaoStatus, gartaFenStatus, pinpadStatus and protecaoStatus) each cast the result of UiThreadInvoker.GetInstance() to ThreadInvoker before calling RunByUiThread. Inside the action they call RaiseAndSetIfChanged, and the protecaoStatus setter also passes an extra property-name string. Further down, the code sets pagamentoExterno's local status to 55, formats transacao.Recebido, and assigns transacao.Retorno from (int)Fluxos.Ret. The casts are there because the types were spelled out explicitly, not because anything needs them. The same kind of cleanup is going into other files: a lambda wrapped in an Expression cast, int-to-double casts, an (Inline) cast on a Run, and an (object) cast on a string.Format argument.

I want the smallest edit possible: drop the casts and leave the logic alone. Moving the run-on-UI-thread-then-raise pattern into a shared helper would remove more repetition. But that is a real refactor with its own risk, and it doesn't belong in a pass that is meant to be behaviour-neutral.

The risk is in binding. Without the cast, RunByUiThread must resolve to the same method on whatever type GetInstance declares. If that type has its own member or extension with that name, the call could bind somewhere else, so I still need to check the declared return type. Likewise, dropping (int) on Fluxos.Ret only means the same thing if Ret is already an int. If it is an enum or a wider integer type, removing the cast would fail to compile or change meaning, so that needs a check too. The int-to-double and string.Format changes elsewhere convert implicitly to the same values and overloads.

A test should confirm two things. First, setting each status property still runs on the UI thread and raises change notification, including the extra name for protecaoStatus. Second, transacao.Retorno still receives the same numeric code.